Every test class in the user-center suite repeats the same lookup for the SqlSugar client, and several repeat the same CAP monitoring query for published messages. Test setup should be shared once through the test app fixture, so the classes stay short and behave the same way.

Right now PositionRoleAndMenuTests defines Db as app.Services.GetRequiredService<ISqlSugarClient>(). TenantTests, RoleAndUserMenuTests, OrganizationAndPositionTests, UserTests and CapSubscriberTests all carry the same expression. The published-message lookup is copied too. UserTests, PatientTests and CapSubscriberTests each build their own IDataStorage monitoring query, and they use different page sizes and filters. The cleanest fix is to put a Db property and a Published(name) helper on UserCenterApp, the fixture every class already receives. Each class keeps its own private Db property so the many existing call sites don't change; that property now just forwards to app.Db. Cache stays as it is, because only three classes use it.

Two subtleties. First, UserTests currently counts Totals, so it needs to assert on the length of the returned content array instead. That stays correct only while the counts stay under the page size of 50. Second, CapSubscriberTests filters on StatusName "Succeeded", which the shared helper drops. It still polls until a message appears, but it could now pick up a failed publish. Apart from these two points, the tests themselves should behave as before.